Replaying the paw-print gift animation does not start from a clean state. After a run has finished, the gift object can still be scaled, rotated or hidden, the camera can still be moved, and the paw-print text can still be scaled. A replay should look exactly like the first run. The other gift animations have the same problem and need the same fix.

Right now InitAnimation records only two start positions, the gift box's and pawObject's local position. The reset path calls StopAllAnimation, puts those two positions back, and triggers "resetBox". Everything else the sequence changes keeps its end-of-run value when the next StartAnimation begins. That includes pawObject's scale, rotation and active flag, cameraObject's position, and the scale of pawPrintTxtObject. I could instead set each value back to the hard-coded values the sequence uses at its start, but that would break whenever someone edits the scene. Capturing the values in InitAnimation, next to the existing captures, follows the pattern that is already there. The comment says InitAnimation runs before the first StartAnimation, so these are the authored values. If InitAnimation runs again after a run, it would capture moved values, and that risk already applies to the current captures.

In the reset I restore the values after StopAllAnimation, so no tween that is still running can overwrite them. I apply SetActive with the captured activeSelf, not a hard-coded true. The sibling animations (teddy bear, birthday, hearts, balloon) get the same treatment for the objects their own sequences touch. A test should play the animation to completion, start it again, and check that scale, rotation, active state, camera position and text scale all match the values recorded at init.